The aquarium piece shows its Portuguese name and description to English players. The Portuguese strings overwrite the English ones instead of being registered for Brazilian Portuguese. There is a second bug: when ZNetScene.Awake runs more than once in a session, the cooked-fish conversions on both cooking stations are added again each time. That leaves duplicate entries. English text should stay English, and each fish should have a single conversion.

There are two bugs in the mod. First, the aquarium's localization calls Name.English and Description.English twice. The second pair holds the Portuguese text, so it replaces the English strings. The comment above that pair even admits this. The fix is to register those strings under Portuguese_Brazilian. The English pair stays as it is. The comment should say the Portuguese text is for Brazilian Portuguese.

Second, the ZNetScene.Awake patch loops over carnes and appends a conversion to both the plain and the iron CookingStation, with no check for existing entries. If Awake runs again, say when a player returns to the main menu and loads a world, the lists keep growing.

I could clear the lists, but that would wipe conversions other code may have added. Instead I skip any fish whose m_from name already exists in staticNormal.m_conversion. I compare by name, not by reference, because the scene's prefab instances may differ between Awake calls. I also check m_from for null, since existing entries might lack one. I only check the normal station. Both stations get their entries in the same iteration, so the normal station stands for both. That probably holds unless something else edits only one of them.

A test should call the patch twice and confirm that each station has exactly one conversion per fish. It should also confirm that with an English locale the aquarium shows "Aquarium".